Fan control, automatic fan stop, hardware monitoring and system information now run through the engine service. Client code needs fixed, shared names for looking up each of these service objects. Without them, client and service can disagree and lookups fail.

EngineRemoting currently publishes one well-known name, SystemIdentityUri, for the system identity object. Client code gets objects through EngineRemoting.GetObject with a URI string. I'm moving fan control, hardware monitoring and the graphics card thermistor readings onto the service. The new client modules call GetObject<IFanControl> and GetObject<IHardwareMonitor>, so they need a URI that both sides agree on. I'm adding FanControlUri, AutoFanStopUri, HardwareMonitorUri and SystemInformationUri next to SystemIdentityUri, so every caller uses the same constant instead of a string literal that could drift.

The service-side registration probably also has to use these constants, and that still needs a look. The IAutoFanStop and ISystemInformation consumers will need the same treatment. A test should check that each URI resolves to the right interface. It should also cover the case where the service is not running and FanControlCount falls back to 0.